In the account guide view, users can add rows under a selected cost center even when accounts are already attached to it, and are blocked in the opposite case. Row adding should be allowed only when no account is attached to the selected cost center, so that cost centers already tied to accounts cannot be edited into an inconsistent state.

XtrAccountGuide_SelectedNodeChanged sets Tv.AllowAddRows whenever a node is selected. With a non-empty SelectedNode, it requires Inserting access and a count below 1 from "Select Count(CostCenterID) From Accounts where CostCenterAttatch <> ..." followed by ICardType.EnterFormat and the node. That query counts accounts that are not attached to the selected cost center. So the answer depends on every other cost center's accounts and does not check whether the selected one is in use, which inverts the intended gate. Swapping the operator to = makes the count mean "accounts attached to this node." A result below 1 then means the node is free and rows may be added.

The empty-node branch stays as it is, with access level alone. The quoting and format that ICardType.EnterFormat applies probably still need a look, but the operator is the only fault here. A test should select a cost center with attached accounts and expect AllowAddRows false. It should then pick one with none and expect true, given Inserting > 0.